On the Erlebensfall form, clicking the Berechnen button does nothing, and changing the selection in combo2 has no effect. Both controls should react again as users expect, so that a calculation can be run and the combo choice takes effect.

In this part of Erlebensfall, Berechnen_Click and combo2_SelectedIndexChanged have the right signatures but carry no Handles clause. Nothing in this file wires them to the controls, so the Berechnen button probably never triggers the calculation, and changing combo2 never runs its Select Case. The same gap runs through the other handlers of Erlebensfall and Todesfallversicherung, such as combo11, the Notiz focus handlers and the menu items. It probably comes from the designer wiring being lost, so the sweep has to cover both forms.

I could add AddHandler calls in the constructor or the Load event. Declarative Handles clauses keep each binding next to its method, and they match how the sibling handlers are being fixed. This only works if Berechnen and combo2 are declared WithEvents in the designer partial, and I still need to check that. I also need to check that the designer does not already attach these handlers. If it does, each event would fire twice. A test should confirm that clicking Berechnen runs the calculation exactly once, and that each combo2 index takes its branch.